Pressing "stop reading" works once, and after that things go wrong. Once a read is cancelled, every later read in that control or page either starts out already cancelled, or cannot be stopped at all because it was started without the stop token. The stop button should end only the read that is running now. Every new read should be stoppable, and later reads should not be affected by an earlier stop.

In this control, both reads call executeFlowCmmandAsync(flowCommand) without a token. So BtnStopRead_Click, which cancels the shared cancelTokenSource, cannot reach them. Some sibling controls do pass a token, but they take it from a source created once with the control. A CancellationTokenSource cannot be reset, so after one Cancel every later read gets a token that is already cancelled. The summary on BtnStopRead_Click says exactly this. One option is to keep a single source and just pass its token everywhere. That would make these reads stoppable, but it would keep the "stays cancelled forever" problem. So at each read start I assign a new CancellationTokenSource to cancelTokenSource and pass its Token. The stop handler keeps cancelling whatever that field holds, which is now the running read's source.

I make the same change in every control and page that calls executeFlowCmmandAsync. Where a page has a `token` field, I refresh it too. Where the source is static and shared across instances, replacing it per read still works for the running read. It also means a stop affects whichever instance started last, and that probably deserves a look. I don't dispose old sources here. I also fix the doc comments. A test should cancel one read, start another, and check that the second one runs to completion. It should also check that stop interrupts a read in progress.